In the compressor editor, moving the threshold slider moves the knee point on the transfer curve, but the curve's end point at 24 stays where it was, so the plotted curve no longer matches the ratio. Dragging the end point all the way down to the knee level also fails to give the highest ratio. Instead the ratio value can overflow the slider's range. The chart and the sliders should always agree.

Right now the threshold slider handler only moves Points[1] to (threshold, threshold) and then redraws and sends the parameters. Points[2], the end of the curve at x = 24, keeps its old Y. The fix is to recompute it whenever the threshold changes. Its Y should be threshold + (24 − threshold) × 10 / trbRatio.ValueTraceBar.Value, which inverts the formula the drag code already uses to turn the end point into a ratio. I'd rather derive the point from the two sliders than patch the chart only during drags, because then the slider is the single source of truth. trbRatio's value is probably never zero, but that still needs a look.

In the mouse-drag path, the branch that sets the ratio to 1000 only fires when _Value is strictly below the knee's Y. When _Value equals the knee, the else branch runs and divides (24 − Yvalue) × 10 by zero. If _Value is just above the knee, the quotient becomes huge and the cast exceeds the slider maximum. So I'll change the test to <= and clamp the else result with Math.Min against ValueTraceBar.Maximum. A test should set the ratio and threshold, check Points[2]'s Y, then drag the end point onto the knee level and expect a ratio of 1000.